This class is hard to read and easy to break because it relies on bare literal values with hidden meanings. The character that separates a primitive from its selector, the version number written into persisted data, and the primitive type number used when checking a positive response's parameters all appear as raw values. Each should have a name that says what it is. Behaviour must not change: saved configurations must load and save exactly as before, and database checks must give the same results.

Right now the primitive string is split on the first '=' and rebuilt by joining mPrimitive, '=' and mPrimitiveSelector. The split and the join only agree because the same literal is typed twice. GetPersistentStringInternal passes a bare 3 to BeginObject as the object version. The database-change check calls GetPrimitivesForParameter with a bare 2, and the comment above it just says "type 2", so a reader cannot tell which kind of primitive is meant.

I'll give the separator one named constant, csPrimitiveInfoSeparator, and use it in both the parse and the format. The version becomes PERSISTENCY_VERSION. The 2 becomes (int)SymbolItemPrimitiveType.NegativeResponse, and the comment then says negative response primitive. That relies on NegativeResponse having the value 2, which I still need to confirm in the enum.

The values must not change. PERSISTENCY_VERSION has to stay 3, or existing saved configurations could be read as a different version. The separator should be a char, not a string: string.IndexOf(string) compares using the current culture, while the char overload compares exactly. A char also keeps the concatenation in the formatter behaving as it does now. Other places that read this persisted data or build these strings may still use the raw literals, and they should probably use the same names.

Tests should cover three things. First, a primitive with a selector should parse and format back to the same string, and a primitive without a selector should stay just the primitive. Second, the persisted output should still carry version 3. Third, a positive-response parameter listed only under a negative-response primitive should still be accepted, and one not listed there should still give NotFound.